Some local names in the gifting manager say the opposite of what they hold. In the gift list builder, the parsed "from" entry is called a user id, yet it is the whole sender dictionary. ToggleBlockingState takes a flag named blocking that is really applied as interactable. The names should match what the values mean, with behaviour unchanged, so readers stop misreading the toggling logic.

When the received gifts are built, the code calls TryGetValue("from", ...) into a variable named userId. It then casts that variable to a Dictionary<string, object> and reads both "name" and "id" from it. The value is the sender record, not an id, so I am renaming it to sender. ToggleBlockingState has a worse problem. Its parameter is called blocking, but it is written straight into the interactable property of every receive item button, every send item button, InboxToggle, SendboxToggle and BackButtonSpecial. The doc comment even has to warn that true enables the buttons and that callers pass the inverse of the blocking flag. The name invites a wrong call.

I could flip the meaning inside the method so that the name becomes true. That would force me to change every caller, and a missed one would lock the UI. Renaming the parameter to interactable keeps every call site correct as it stands. The doc comment should probably be reworded later, and the method name still says "blocking", so the callers are worth a look. I am deliberately not fixing the other things I see here. A gift without an "id" key still throws, and the comments about missing "from" entries stay as they are. Nothing changes at runtime, so a quick manual check is enough: buttons should still disable during requests and enable afterwards.